Skins never load. The manager's constructor registers the application's own folder as a skins folder, but every well-formed path is rejected as malformed. Skin config files that are found are opened as relative paths, so they do not resolve. Looking a skin up by name can also return the wrong skin. Skin discovery and lookup should work for normal file locations, and a missing config file should report a clear error.

The guard in AddSkinsFolder throws "malformed Uri" when IsWellFormedOriginalString() returns true, so the check is inverted. The Skin constructor in the other file has the same inversion and needs the same fix. Once the check is right, the inputs have to pass it honestly. The constructor builds a Uri straight from the CodeBase directory, and the enumeration loop builds relative Uris from unescaped paths. Those strings can contain spaces or backslashes, so they are probably not well-formed as originals. I normalise each one by taking AbsoluteUri and building a new Uri from that, which yields an escaped file URI that passes the check.

On the Skin side I use LocalPath instead of ToString() so Path.GetDirectoryName and the file read get a real filesystem path. If the config file does not exist, I throw FileNotFoundException instead of leaving a half-built skin. The name lookup uses skinName.Contains(entry.Value.Name), which matches any skin whose name is a substring of the request. I change it to exact equality.

Tests should cover these cases. A folder path with spaces is accepted and its skins load. A genuinely malformed Uri is still rejected. A lookup for "Dark" does not return a skin named "Dar". A missing config file raises FileNotFoundException.